When an attachment is edited locally and the note syncs, the resource in the cache is updated, but the cached note.html link still points at the old file contents. Opening the attachment from the rendered note shows the previous version. The link in the note should open the edited contents.

When a changed resource is detected, the current code patches the en-media hash in the content and calls nc.UpdateContent. Only at the end, after the original-resource lookup, does it set r.Resource = res. It never writes the new resource to its own hash folder, and it never updates r.Path. Cached files live under per-hash folders, and note.html is built from those paths. So the regenerated HTML still links to the old hash folder, which holds the old bytes.

I'll call CacheResource on GetNoteDir(nc.CacheGuid) before the content update. That places the edited file under its new hash folder. Then I set r.Path through FullPathToRelativePath and assign r.Resource at the same point, so the HTML rendered by UpdateContent probably picks up the new link. I'll drop the late assignment.

The test should read the href from note.HtmlPath, resolve it relative to the HTML's folder, and assert that the file holds "second version".